When a reservation is extended, a rate block that starts after the old departure date gets cut to the wrong length. In the 10–13 Jun stay changed to 8–24 Jun, the weekly rate from the 15th is cut to a prorated part week instead of being charged as a full week. Such blocks should be limited only by the nights left before the new end date, so extended stays are billed correctly.

In the branch where `roomsAssignment.dateEffective` is on or after `DepartDateBeforeRoomsChange`, `daysDifference` is the gap between the block's start and the old departure. If that is less than `count`, it becomes the block's length. So a weekly block starting two nights after the old departure is cut to two nights. That distance has nothing to do with how many nights the block may cover. The real limit is the new end date, `currentReservation.EndDate`. I am changing the calculation to the nights from `dateEffective` up to that end date, which matches the intent for a block starting on the old departure. The truncation stays the same otherwise: `count` is lowered only when fewer nights remain.

The existing test for the 10–13 → 8–24 Jun case needs new expectations. Room charges should fall on nights 8 through 15 and then the 22nd. Item 7 should be 630.0 with quantity 7, and item 8 should be a prorated 100.0. The "rate could not be determined" message for the 23rd should still appear.